Nothing checks that playing a PIN-protected BDAV folder from the menu asks the user for its PIN, or that the right PIN leaves the folder unlocked for playback. Without a regression test, a change to disc detection or the prompt flow could silently skip the prompt or leave a protected folder locked. A test should capture the expected behaviour.

This is only a new test in the DVD test class, beside the existing playback tests that end by calling OnStop on the VideoDiscPlaybackPane. I use the helpers the file probably already has: DMXStart for the environment, PlayFromMenu to start a disc path, PasswordAnswer to answer the prompt and count how often it is asked, and Until to poll with a timeout. The fixture is a fresh folder under the temp path with BDAV/STREAM/00001.m2ts holding 192 * 16 zero bytes, so the file length is a whole number of 192-byte packets, plus a BDAV/PIN file containing "2580". A unique Guid name keeps runs from colliding.

The test should pin down two things. First, the prompt is actually shown: I wait up to 5000 ms for pin.Asked to become greater than zero while the PasswordAnswer is still active. Second, the player's state afterwards: the player keeps its current directory in a private field, m_nCurrentDir (the name's prefix is unclear), so I read it by reflection, cast it to BelleNex.BDAVDirectory, and assert both IsProtected and IsUnlocked. Finally I stop the pane so later tests start clean.